In a print job, a GDI "Pict" entry whose preceding "Data:" line names its image by a relative file name ends up with no image in the PDF. Only an absolute path works. A BITMAP line with the same relative name is drawn. Relative picture paths should resolve against the job's source folder, as they do for BITMAP, so that jobs carrying only file names render all their images.

The job in this test draws its first page with a BITMAP line that names logo.png relatively, and with a GDI Data/Pict pair that names the image by an absolute path built from m_Dir. For its images, the test only checks that " Do" appears somewhere in the first page's content. That passes as long as any one image is drawn, so it cannot tell whether each picture made it. I suspect the Pict handling uses the Data text as a path as it stands. With a bare name like logo.png, it probably looks in the process's working directory instead of the folder the job came from, and silently skips the image.

I want the Pict path to go through the same resolution against the source folder that BITMAP probably already uses, rather than adding a second, slightly different lookup. Absolute paths must keep working unchanged, and combining a folder with an absolute path should leave the absolute path as it is, so one code path covers both cases. I still need to check how the source folder is known at that point in the GDI handling. For the test, I add a second Data:logo.png / Pict pair next to the absolute one. I then count the " Do" operators on page one and expect exactly three: the BITMAP, the absolute Pict and the relative Pict.